Many methods in the BuildLandBusiness classes store a result in a local variable only to return it on the next line. This adds noise and makes simple lookups harder to read. These methods should return their results directly, with no change in behaviour.

In this file, GetData fills a DataTable named dt from CurrencyFunction.GetCurrentData("UT_LAND_DEVEL") and then returns it. The district-code method copies proId.Substring(0, 5) into ctnCodr first. The canton-name lookup puts dt.Rows[0][0].ToString() into CtnName before returning it. None of these locals is used anywhere else, so each pair of lines can become a single return of the expression. The same pattern of DataTable, string key and Ctn_Code temporaries appears in the sibling business classes, and I am cleaning those at the same time so the namespace reads the same way throughout.

Behaviour has to stay exactly as it is. The Substring return stays inside the existing try, so a short or null proId still reaches the same catch. The canton lookup still builds and runs its query the same way, and it still indexes row 0 as before. Where a value is still needed later, such as Ctn_Code feeding the SQL string, I keep the local. A regression check should confirm that every touched method returns the same values and throws the same exceptions as before for the same inputs.